The form that lists update sets still points its collection and its namespace import at the old update data-model classes. The shared data library now exposes those entities under a new namespace and type names. The form must build and keep showing its update-set list.

Right now the designer file imports AlmeVik.WAPRO_UPDATE and sets xpCollection2.ObjectType to the fully qualified AlmeVik.WAPRO_UPDATE.WAPRO_ZESTAWY. The update entities are moving to AlmeVik.RALSAVEL_UPDATE, with set records as RALSAVEL_ZESTAWY and installed programs as RALSAVEL_PROGRAMY_ZAINSTALOWANE. Other forms in LorriLia are switching the same way: the main window and the licence window. So this form is left pointing at a namespace that is going away. A using alias that maps the old name would look smaller, but the designer writes ObjectType fully qualified and would write it out again. The direct rename is the honest fix.

DisplayableProperties is still read from the resource string "xpCollection2.DisplayableProperties". I still need to check that those property names exist on RALSAVEL_ZESTAWY, or the grid columns will bind to nothing without any error. A test should open the form and confirm that xpCollection2 loads RALSAVEL_ZESTAWY rows and that the expected columns are filled.